Several shared input checks give wrong results. A longitude or latitude with an empty part, such as "135.30." or "35..20", passes the form check instead of being refused with the usual "経度/緯度 not in xxx.xx.xx / xx.xx.xx form" message. When emission type F7D F7E is paired with a bandwidth other than 11K2, the error names 5K80 as the missing band instead of 11K5. The F2C F3E branch of a bandwidth check never seems to match. A dropdown field is counted as chosen when it is unselected or blank. Users get misleading errors or none.

The coordinate checks split the string on "." and only test that there are exactly three parts. A trailing dot or a doubled dot still yields three parts, one of them empty, so the form check passes and the value goes on to later steps, where it probably fails with a less helpful message or an exception. I want such input refused at the form step with the existing MSG038_E text, so I also reject the value when any part is null or empty, in both CheckAltitude (longitude) and CheckLatitude. A test should feed "135.30." to the longitude check and "35..20" to the latitude check and pin the exact message for each.

In CheckFrequencyBandToFb, the F7D_F7E case requires the _11K2 dropdown value, but its MSG157_E message passes FREQENCY_BAND_5K80, probably copied from a neighbouring case. It should name 11K5. I'll check that the constant FREQENCY_BAND_11K5 exists and holds the intended label. A test with F7D_F7E and another band should pin the start of the message, "占有周波数帯幅で11K5が指定されていません。". In the later string switch, the case label is "F2C_F3E" with an underscore. The neighbouring label "D7W" and the test's ValueStr "F7D F7E" suggest the values being switched on use a space, so the label probably never matches. I'll compare against "F2C F3E" and check where that string comes from before relying on it.

In the DROPDOWN branch, a field is added to selectedFormName when DropDownShort is not UNSELECTED or when the hyphen-stripped value is empty. That is inverted: a blank or unselected field gets counted. The field should count only when it is selected and its value is non-empty after removing hyphens. Callers of selectedCount, such as checks for required or exclusive choices, still need a look, since they may have been working around this.